The tray tool that monitors quarantined spam has several rough edges. The account password is saved in the current user's registry as readable text. It should be stored so that only the same Windows user can read it back. When the spam or sure-spam lists cannot be fetched, nothing tells the user. After releasing or deleting messages, the list reloads for a fixed period rather than the date range the user picked. Clicking a row's checkbox cell does not reliably toggle it. The tray icon stays behind after Exit. Registry keys are opened and never closed.

Today the settings form reads `email`, `passwd` and `suspended` from `Software\OWN\ED` under HKCU. It reads all three when the form loads, and reads `email` and `passwd` again when the check timer builds credentials. The password comes back through `Convert.ToString`, because saving writes `txtPasswd.Text` directly with `SetValue`. I want the stored value to be a byte array that is tied to the current Windows user. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` does that with no key of our own to manage. I will encode the text as UTF-8 before protecting it and decode it the same way after `Unprotect`. I prefer this to inventing a reversible scheme in the app, because Windows already holds the per-user secret. The project probably needs a reference to System.Security for `ProtectedData`, and I still need to confirm that.

The format switch has an edge case. An existing install holds a string under `passwd`. Reading it with `as byte[]` gives null, so the password field comes up empty. The timer path then sees a zero-length password and goes down its existing "no credentials" branch, so the user simply enters the password once more and it gets saved in the new form. I also need to check how an `Unprotect` failure behaves in the load path, for example with a value copied from another account. The timer path sits inside a try, but the form load may not.

Each of these places creates or opens a `RegistryKey` and drops it. I will close every key once I am done with it. That covers form load, the timer's credential read, the `InstallPath` lookup under HKLM, the settings view, the save handler and the suspend menu toggle. For the save handler, I close the key after the last `SetValue` and before the live check goes out.

In `PopulateDataGrids`, the spam and sure-spam cases end in an empty `catch`. If the service answered "FAIL", parsing throws and the grid quietly stays stale. I will keep the catch but check whether `SpamInformation` or `SureSpamInformation` equals "FAIL". In that case I show the same "There was an error sending your request" box used elsewhere. Other parse errors stay quiet, as they are now.

The release and delete handlers call `UpdateSpamInformation(1, …)` after an "OK" result. That ignores `cbDate`, so a user looking at a wider range is snapped back to the first period. I will pass `cbDate.SelectedIndex + 1`, which follows the same index-to-range mapping the date combo presumably uses. I should confirm that mapping against the combo's own change handler. The checkbox cell handlers on `dataGridView1`, `dataGridView2` and `dgvTrustedSenders` compare `Cells[0].Value == "True"`. Because `Value` is typed as object, that is a reference comparison, and it fails for strings that are equal but are different instances. Calling `ToString()` first turns it into a value comparison. I still need to check that column zero is always populated, because `ToString()` on a null cell would throw. Finally, `Application.Exit` leaves the notify icon painted in the tray until the mouse passes over it. Disposing `notifyIcon` first removes it cleanly.

Tests should pin down several things. A password saved and reloaded comes back identical, including non-ASCII characters. A legacy string value yields an empty password rather than a crash. After a release or delete with a non-default date selected, the reload uses that same range. Clicking a checkbox cell flips it between "True" and "False" on each click. A "FAIL" response for either spam list shows the error dialog. Exiting leaves no tray icon behind.